Freeing a table that is waiting for payment does not work properly. When a user clicks an orange (payment) table and confirms that it should become free, the button turns green and the counters move one table from "payment" to "free". However, the table's stored state is set to closed, even though the value saved to file is free. Because the stored state and the screen disagree, the table probably comes back as closed (yellow) the next time the tables are rebuilt. After confirmation, the table should be free everywhere, so the floor view stays trustworthy.

In `Action_Table`, the orange branch handles a table in payment. When the user answers Yes, it calls `mTavoli.SetStatoTavolo(CODICE_TAVOLO, StatoTavolo.CHIUSO)`, then paints the button `Color.Lime`, raises `TAVOLI_LIBERI`, lowers `TAVOLI_PAGAMENTI` and calls `SaveChiusuraToFile` with `LIBERO`. The comment directly above says "Il tavolo passa in stato libero", and the colour, the counters and the file call all agree with it. Only the state passed to `SetStatoTavolo` is wrong. It looks copied from the red (occupied) branch above, where moving to closed is the intended transition.

Since `SetStatoTavolo` probably persists the state that the start-up loop later reads from column 3 of the tavoli query, a rebuild would hit the `CHIUSO` case. It would paint the table yellow and count it as closed, undoing what the user confirmed. The fix is to pass `LIBERO` there so that the stored state, the file record, the colour and the counters all say the same thing. I won't change the counter arithmetic or the colour; they are already right for a move from payment to free.

While I'm in these lines, I'll qualify the state constants the same way everywhere: the `Select Case` that colours buttons at start-up, the close transition in the red branch, and both calls in the orange branch. All of them will use `ModVar.LIBERO`, `ModVar.CHIUSO` and so on, rather than the `StatoTavolo` qualifier. The other files already reach shared state through `ModVar`, for example `ModVar.COMPUTER_NAME`, so this keeps the form consistent. I still need to confirm that `ModVar` declares all five names (`LIBERO`, `CHIUSO`, `OCCUPATO`, `PAGAMENTO`, `PRENOTATO`) with the same values as before. The start-up `Select Case` depends on those values matching what the database stores. A stato outside the five cases leaves the button hidden and uncounted, so a mismatch would quietly hide tables rather than fail loudly. The comment there also warns that the colours in the start-up loop and the ones `Action_Table` switches on must stay in step, and I'm not touching either set.

Edge cases are limited. The No path of the red branch is unaffected. The red branch's own file call already used closed, and now it reads the same constant through `ModVar`. The blue (reserved) branch is outside this fix.

A test should pin down the round trip. Seed a table in the payment state, start the main screen, click it and confirm Yes. Then check that the button is lime, that the free count rises and the payment count falls, and that the stored stato for that table is free, not closed. Restarting or rebuilding the tables should still show it lime. A second check should keep the start-up colouring honest. The new screen test already expects stato 0 to show lime, stato 2 to show red, and an unlisted table to stay hidden. That guards against the `ModVar` constants drifting from the stored values.